The WSSE Created stamp is local time labelled as UTC, so it is off by the zone offset outside UTC. Also, Atom.Post's returned result can complete before PostFinished has run, so callers waiting on it may read no response, or a stale one from an earlier post.

The WSSE header builder formats DateTime.Now with the "u" pattern. That pattern appends a Z but does no conversion, so any non-UTC machine sends a wrong Created value. Switching to DateTime.UtcNow fixes it. A test should run under a zone such as Asia/Tokyo and check that the parsed Created value falls within the last minute of UtcNow.

Post hands back the IAsyncResult from BeginGetResponse. That result is marked complete as soon as the response arrives, before or while PostCallback reads the body and raises PostFinished. Wrapping the call in Task.Factory.FromAsync with PostCallback as the end method gives a result that completes only after the callback returns. The request/userdata array still arrives as AsyncState, so PostCallback needs no change. This is lighter than adding my own wait handle.

The plugin should also clear its stored response before each post. Otherwise a post that gets no HTTP response would report the previous success. Tests should cover a slow PostFinished handler, and a second post that gets no response failing with empty content.